The markup helper class in the desktop app's Utils namespace is spelled "FormatedTextBehaviour", missing a "t". The misspelling is copied into every converter, notification view and doc comment that references it. That makes the class harder to find by search and looks sloppy in the codebase. It should be spelled "FormattedTextBehaviour" everywhere, and its behaviour and output should stay exactly as they are.

The static class in the Utils namespace turns markup into inlines for a TextBlock. It is declared as FormatedTextBehaviour, and it also passes that type into DependencyProperty.RegisterAttached as the owner of the "Markup" attached property. In this converter, every branch builds its result through FormatedTextBehaviour.Process: the null-value case, the "Not shown" case, the action-only case, the "action on <i>device</i>" case, and the final empty fallback. Renaming the class breaks all of these call sites, so each Process call here has to be renamed. The markup strings and the TextWrapping setting stay untouched, so rendering is unchanged.

I am doing a straight rename rather than adding a forwarding alias under the old name. An alias would keep the typo alive and invite new uses of it. The rename also has to reach NotificationToPreviewConverter, DesktopAppNotificationForDialog, and the doc comments in the tile view model and the notification classes. The attached property's registered name "Markup" stays the same. However, any XAML that sets the attached property through the old class name probably needs updating too, and I should search the XAML files before building. No behavioural test is needed; a successful build, plus a quick check that previews and notifications still render, covers it.